Converter code only has the MessageId enum, with English text attached to each value through Message attributes. There is no simple way to turn an identifier into its text for display, so callers cannot show proper messages. Asking for an identifier should give its en_US text, or at least something readable.

Today each MessageId member carries its text in a MessageAttribute tagged with a Lang, here en_US, and nothing reads those attributes. Since the text lives in attribute metadata, it can only be reached through reflection. My plan is to get the enum field by the value's name, collect its MessageAttribute instances and pick the one whose Type is Lang.en_US. A hard-coded switch or dictionary would duplicate every string and drift from the attributes, so I am not doing that. This needs System.Reflection and System.Linq imports in this file.

There are edge cases. A value cast from an integer that matches no member gives a ToString with no matching field, so GetField returns null. A member may also have no en_US attribute. In both cases I return id.ToString() rather than null or an exception. Tests should cover a known id returning its exact attribute text, such as TOOL_SPI_ENCODER_TOO_OLD, and an undefined numeric value falling back to its number as a string.